Wind speeds in the weather display are wrong. The fetch treats the API's wind value as miles per hour, but with default units it is metres per second, so both the mph and km/h figures are far too low. A failed fetch can also leave Weather_IsWeatherOk true from an earlier success, so callers wrongly trust stale or half-updated data. Both readings should be correct.

Today GetWeather reads data["wind"]["speed"], rounds it as is for Weather_WindMpH, and multiplies it by 1.609344 for Weather_WindKmH. That only works if the API returns mph. The request uses the default units, which give metres per second, so the value is off by a large factor. I could add a units parameter to the request, but I want to leave the request and the other fields alone. Instead I convert here. Multiplying by 3.6 gives km/h, and dividing that by 1.609344 gives mph, each rounded to one decimal. A test should pin 10 m/s to 36 km/h and 22.4 mph, and check the combined Weather_Wind string.

The other problem is the flag. GetWeather is async void, so callers only learn the outcome through Weather_IsWeatherOk and Refreshed. Both the bad-response path (where Weather_Title may be set to "Weather response error") and the empty catch leave the flag as it was. After one good fetch, a later failure still reports success. I will set the flag to false in both places. I still need to confirm that the bad-response line cannot run on the success path. Fields written before the failure keep their new values, and I will update the doc comment to say so. A test should cover a success followed by a failing fetch.